Startup dialogs are mishandled. The splash window is pinned always-on-top, so the main window brought forward for later dialogs ends up behind it. The splash should own the startup update-check dialogs, and it should not cover the main window or its dialogs.

At present SplashPage sets DialogService.IsSplashShown to true in its constructor and clears it in Dispose. Simple dialogs therefore route to the splash for as long as the page exists, not just during the update check. ShowWindowForDialog also creates and shows the main window whenever a dialog is needed. To keep that window from covering the splash, SplashWindow marks itself IsAlwaysOnTop, and that flag is the root of the overlap problem. I want the flag to cover only the span where startup dialogs actually belong to the splash: App sets it just before CheckUpdateAsync and clears it right after, before deciding on ForceButCancel.

The splash is already in front, so ShowWindowForDialog can return (false, false) while the flag is set, with no main window to raise. That makes always-on-top unnecessary, and I can drop it. SplashPage no longer touches DialogService, and the doc comment has to say that App sets the flag. One edge case: if CheckUpdateAsync throws, the flag stays set. A try/finally is probably worth considering. Tests should pin that update dialogs appear on the splash without the main window being created, and that dialogs after the check go to ShellView.